Several UI test classes each carry their own private copy of the same polling helper that pumps the dispatcher until a condition holds, and the copies have already drifted apart in timeout. The tests should share one waiting behaviour so they stay consistent and easier to maintain.

BindableTextEditorTests and InsertTests each define a private static WaitFor(Func<bool>). It loops while the condition is false and a Stopwatch reads under the limit, calling Dispatcher.UIThread.RunJobs and sleeping 20 ms each pass, then asserts the condition. The editor copy stops after 5 seconds and the Insert copy after 10. Nothing but duplication and drift causes this, and a third class adding its own copy would make it worse.

I'll delete both copies and bring in the WaitFor from Weave.Tests.Shell.ProgramTests with a static using, so call sites stay as they are. ProgramTests' version has to be accessible from other classes, not private, and I still need to check its timeout. The editor tests may then get more time than 5 seconds. That is harmless for passing runs. For InsertTests, a shorter limit could cause flaky failures, so the shared limit should be at least 10 seconds. With Stopwatch gone, both files drop System.Diagnostics. The existing tests calling WaitFor stay unchanged and will show whether anything broke.